The pass-filter screen has misleading names and comments. The filter-completed handler calls its list of registration-point passes `fineList`, which says nothing about what the list holds. In the cascade dropdown handler, the comments near the `LastChainAction` assignment are in the wrong order: "next level" labels the line that records which level the filter came from. I want the names and comments to describe the code correctly. Behaviour must stay exactly the same.

`PruchodFilterController_FilterCompleted` takes an `IList<PackageRegistrationPointPass>` named `fineList`. It returns early when `ShowGraphCheckBox` is unchecked. For the Material, Batch and Package chain actions it passes the list to `PackageBC.GetTimeLineNaskladneni` and `PackageBC.GetTimeLinePruchodu` to build the stock-in and pass timelines. The list holds passes, so I rename the parameter to `passes`. The two timeline calls are the only uses of it in the handler, so those two arguments change with it. The rename is local to the method, and the delegate signature does not depend on parameter names.

The shared dropdown handler casts the sender to `ISDropDownList02` and sets `LastChainAction` from its `Tag`. It then looks up the following list in `PassesDropDownListChain`. The "next level" comment currently sits above the `LastChainAction` assignment. The comment explaining that the value is recorded so the chart knows the source level sits below it, above the lookup of `ddlNext`. Each comment describes the other line. I swap them so each sits above the statement it explains. I keep the statements in their current order, because the lookup needs `LastChainAction` set first.

Other files get the same kind of cleanup: better local names, fixed cref paths, corrected comments. Nothing observable changes. No new test is needed. The existing build and any filter or graph tests should still pass, with the same timelines drawn for the same inputs.